Each translatable control refers to the translation modes by its own set of names. The button control uses one family, the pane label, dropdown button, list view and date editor each use another, and none of them says what the mode actually does. I want every control, starting with the button, to use one shared, descriptive set of mode names so that it is obvious which mode translates the text, which records untranslated text, and which allows Ctrl+click editing.

Today NButton switches on Translator.EnableTranslationMode. Under Execute, ExecuteAddOnly, ExecuteUpdateOnly or ExecuteOnDemand it loads Text through Translator.LoadObject from the original caption. Under Gather it only records that original through Translator.SaveObject and leaves the caption alone. ExecuteOnDemand also gates the Ctrl+left-click handler in ILabel_MouseDown, and it makes Me_Layout force Enabled back to True so the click still reaches a disabled button. The other controls check the same modes under unrelated names, so matching behaviour between files means mapping each vocabulary by hand.

I'll move NButton onto the shared names the other controls are also being switched to. The four load modes become _Translate, _ShowUntranslated, _ShowTranslated and _TranslateOnDemand, and the gather mode becomes _WriteUntranslated. This is a rename only. The set of modes that load and the single mode that saves stay exactly as they are. The one thing to get right is that the mode tested in MouseDown and in Layout is the same on-demand member that appears in the load case; otherwise Ctrl+click editing and translation would drift apart. Other users of the old member names, including the enum itself, still need a look to confirm the rename is complete. A test should pin down, for each mode, whether Text is loaded or only saved, and that only the on-demand mode re-enables the button on layout and opens the editor on an exact Ctrl+left click.